The Consign code has leftover clutter: some variables are declared on one line and assigned on the next, there are stray double semicolons, and decimal zeros are written in long form. This makes the code harder to read. It should be tidied with no change in behaviour.

In this file, the method that looks up the consignment reference master declares myConsRefMRows and myConsRefMid first and assigns them a few lines later, from dtblConsRefM.Select(filterString) and string.Empty. The validate method for CNABillDS does the same with returnValue, which it sets to true and returns. Each pair can become a single initialized declaration. Both variables are assigned before any read, and the order of evaluation stays the same, so behaviour does not change. I leave validate always returning true. Changing what it checks is a separate question.

The same cleanup fits the sibling files. There, new decimal(0) and (decimal)0 become 0m, stray ";;" go away, and oldPurStock goes too, since it is apparently only initialized. I should check that nothing reads it. No new test is needed. The existing build and behaviour should stay identical, and a compile check is the main thing to confirm.